ActorObjectManager keeps a private list of every UI 3D actor it creates, but nothing ever reads that list. Actors that are never passed to DestroyObjectImmediately stay referenced by the manager forever. The manager should create and destroy actors without holding on to them.

Right now CreateUI3DActor builds a UI3DActorController, adds it to the private _actors list, and returns it. DestroyObjectImmediately returns early when its guard condition holds; otherwise it removes the controller from the list and calls Destroy on it. Within this class the list is only added to and removed from, never iterated or queried. So it does no work except pin references. Any caller that drops an actor without going through DestroyObjectImmediately leaves the controller reachable through the manager indefinitely.

The other option the code suggests is to keep the list and make it useful, for example with a destroy-all sweep. But that would be new ownership behaviour nobody is asking for, so I am removing the list. Creation then just returns the new controller, and destruction just calls Destroy after the guard. I still need to check the rest of the project for anything that reaches _actors or expects the manager to own actor lifetimes. A test should confirm that creating and then destroying an actor still calls Destroy, and that the guarded early-return path still skips it.